Folder replication fails to look up the source list because it identifies the list's web by its `WebId` value on `ISPListInfo`, which no longer fits how the list info describes its parent web. Folder replication for document libraries must find the correct source list again.

`ReplicateFolders` currently asks `_storageClient.SourceContext.Selector.GetList` for the list using `list.WebId` and `list.Id`. It then checks whether `BaseType` is "DocumentLibrary" or "MySiteDocumentLibrary", and returns early when no "Folder" content type exists. The list info is probably moving to a shape where the owning web is reached through `list.ParentWeb`, which the field-logging code already uses for its URL and title. A flat `WebId` then either goes away or drifts out of step with it. I will take the web identifier from `list.ParentWeb.ID`, so the lookup and the logging rely on one source of truth. I will not keep a separate id property alive.

In the field-logging code, the list's `InternalName` is also replaced with `Name`, in line with the same reshaping. `ParentWeb` must not be null for lists passed to `ReplicateFolders`, and that still needs a look. A test should check that `GetList` receives the parent web's ID and that document libraries still get their folders replicated.